When a building uses a custom spectrum and its period in X or Y lies outside that spectrum, the calculation shows an error but carries on with a ground acceleration of zero. That yields a plausible-looking but wrong result. The calculation should stop and report failure instead of producing zero seismic load.

At present, for each direction, ElasticSpectrum.InterpolateSdVal is called with building.CustomSpectrum and the period. If it fails, an XtraMessageBox error is shown, even in silent mode. Execution then falls through, and GroundAccelerationX (or Y) is set from y, which is still 0.0, times SignificanceFactor. Every later step therefore works with no earthquake action in that direction, so the output looks valid while the message is easy to dismiss. The existing comment even states that zero acceleration is the outcome.

The method already returns a bool, so the simplest correct behaviour is to return false right after the message box in both the X and Y branches. The message box stays, because the user still needs to know why the run failed. I also update the comment to say the calculation ends. I could clamp to the spectrum edge instead, but that would invent values outside the user's data. Callers of doBatchCalc probably already treat false as a failed calculation, though that still needs a look. A test should give a stiff building a spectrum from 2 s to 4 s, close the message box automatically, assert that doBatchCalc returns false, and check that the X header was the caption shown.